After a company is backed up, renamed and then restored, the log-in window still lists the company under the name it had before the restore. The restored database holds its older name, but the log-in list keeps the name it remembered. Logging in from that list then gives the main window a title that does not match the database. The log-in window should list, for every database on the server, the company name that the database itself currently holds, so the name stays correct after a restore.

Today `ReadDatabaseInfoFromFile` in the log-in form loads the database info file. It calls `ReadDatabaseInfoFromServer` only for server databases that the file does not list yet, matching `DBName` without regard to case. A database the file already knows keeps its cached `SherkatName`. A rename writes the new name into that database's Settings, and a restore then brings the old name back there. The cache never hears about the restore, so it keeps whatever it held before.

I could make the rename and the restore paths update the file, but that depends on finding every place that changes a name, and I would still have to check whether other paths exist. The simpler fix is to treat the server as the source of truth. I will loop over all of `_DatabasesOnServer`, read each one from its own Settings the way frmSherkat does, and replace its entry. First I drop any existing rows with the same name, compared case-insensitively, and I collect them with `ToList` before removing so the table is not changed while it is being enumerated. `changed` now becomes true whenever the server has at least one database, so the file is rewritten on each read. Every log-in also queries each database, which costs more but keeps the list correct. I will update the summary comment to say this.

The test should back up the test company, then rename it by driving frmSherkat's `hftbSherkatID`, `hftbSherkatName` and `btnSave` through reflection, then restore. It opens the log-in window through the shared helper and reads `_dtDatabaseInfo`. It asserts that the test database's `SherkatName` equals the `info_titr` value read before the backup. A `finally` block reopens the company and renames it back, so other tests see the original name.